The data layer opens SQL readers through several differently named helpers: QueryReader, CreateDataReader, CommandReaderAsync and GateSQLNT. The DTO loader methods all do the same thing: run a query, get a SqlDataReader, map the rows into a list. The spread of names makes it hard to tell whether they behave alike, and harder to change connection or command handling in one place. Every async DTO loader, including those for pay history, staging, issue categories, priority and saved drafts, should open its reader through the same single helper. The lists they return should stay the same.

In this file each async loader, such as PayHistoryRemittance, EmployeeStaging, IssueCategory, Priority and SavedDataDraft, awaits Utils.QueryReader(sql). It wraps the resulting SqlDataReader in a using block and hands it to the synchronous overload of the same name, which reads every row into a list. Other model files do the same job through CreateDataReader, CommandReaderAsync or MyCode.Utils.GateSQLNT. The GetEmailUsers helper already awaits Utils.V. So several entry points exist for one operation, and nothing in the call sites explains why they differ.

I want one name for "run this SQL and give me a reader", and Utils.V is already in use, so I point every loader at it. That is the smallest step. The alternative the code suggests is to keep QueryReader as the common name and redirect the other aliases to it, but that only moves the inconsistency around. Changing the call sites makes the intent visible where the reader is opened. Whether the old helpers can be deleted afterwards still needs a look across the rest of the project. I don't assume they are unused. The one caller that ran Utils.Sql through Task.Run moves to Utils.W. That is a different synchronous path, and I keep it apart from V.

The disposal contract must not shift. The comment above the first loader says the reader overload may already dispose the reader, and that disposing a SqlDataReader twice has no further effect. It also says the list is fully built before disposal. That stays true only if V returns an open reader the way QueryReader did, so I need to confirm that V's signature and behaviour (awaitable, returns SqlDataReader, same connection and command behaviour) match what these loaders expect. Every list is still built before the using block ends, so no row is read from a closed reader. One side effect elsewhere: in the GetEmailUsers helper, EmailUser.ALL gets qualified as Models.EmailUser.ALL, probably to avoid a clash with the EmailUser method name in that scope. Other places may need the same qualification.

A test should run each converted loader against known data and check that the returned list has the same count and field values as before. It should also check that the reader is closed once the method returns. A query that returns no rows should produce an empty list, not an error. Since many files are touched, a build is the main guard that every call site now resolves to V with the right argument type.